Integral adjustments across a list of members have three problems. If no member codes match a lock row, an invalid "in ()" update is still sent to the database. Members whose mobile number is stored only in the Mobilephone field, not in Telephone, are not found by phone lookup. And if a state or type check fails partway through the list, earlier members have already been written, so the batch is left half-applied. The adjustment should find members by either phone field, skip the lock update when there is nothing to lock, and reject the whole batch before any write.

Today the lock step builds "update ME_Integral_Lock set code=1 WHERE id in (...)" from idlist and always executes it. The comment even admits that an empty idlist turns the statement into "in ()", which is not valid SQL. I want to keep building and logging the statement for diagnostics, but only call lock_db.executeNonQuery when idlist.Count is greater than zero. Adding a dummy id or otherwise reshaping the SQL would just hide the empty case, so a count guard is the better fix. The comment should then say that no lock row is updated.

The member lookup adds "MemberDTO.Telephone in (...)" when m.Mobilephone is set. It never checks MemberDTO.Mobilephone itself, so members who only have the mobile field filled in are missed. I'll add an "or" clause on Mobilephone using the same EscapeSqlValue value. One thing still to look at is how the surrounding wheresql groups its "or" terms. I'm probably only widening the phone branch, not changing precedence.

The main fix is ordering. Right now one foreach over dataBaseMemberList both validates (the "1636" state comparison and the type checks that throw errorInfo) and writes. A bad member in the middle therefore aborts after earlier members are already persisted. I'll split this into two passes: the first only validates, and the second starts with the AdjustIntegral == 0 skip and does the writes. The comment about checks running member by member needs updating too. Tests should cover three things: a list where a later member has an invalid state leaves nothing written; a member found only by Mobilephone resolves; and an adjustment with no matching lock codes runs without a SQL error.